When no move has an advantage against any opponent, a fighter can pick its first move even while that move is on cooldown, as long as no ready move is stronger. That yields an unusable move. It should pick the strongest ready move instead, and fall back to a cooling-down move only when no move is ready.

In the no-advantage branch of the move choice in `LuchadorCombate`, `elegido` is seeded with `movimientos[0]` regardless of its cooldown. The loop then replaces it only with a stronger move that passes the rest of its condition, probably a readiness check. If the first move is cooling down and outranks every ready move, nothing replaces it, and the fighter "chooses" a move it cannot use. The fix belongs in the seed, not the loop. I'll start from the first move for which `MovimientoListo` holds, and keep `movimientos[0]` only when none is ready. That keeps the existing "nothing ready, first move" behaviour. I also need to check whether `indice` has to follow the chosen move, and whether the `IndexOf` lookup could misfire if two entries compare equal.

The test should recreate the exact failing case. I'll build a fighter with three moves where the first is stronger than the others, put it on cooldown with `UsarMovimiento(0)`, and face it against an opponent with no advantage. The test then asserts that the choice has power 22, the strongest ready move, rather than the cooling-down first one.